The advanced observable collection misbehaves in several ways. A handler that subscribes or unsubscribes while a change notification is running breaks that notification. If a range add, range remove or clear fails partway, for example because a handler tries to change the collection during a notification, the collection stops raising change events for good. A range remove also reports items that were never in the collection. Notifications should tolerate handlers changing the subscriber list. A failed range operation should leave events working. The removal event should list only the items that were actually removed.

Today both OnCollectionChanged and OnCollectionChangedMultiItem take _collectionChangedLock and enumerate _collectionChangedHandlers while the handlers run. OnPropertyChanged does the same with _propertyChangedLock. A handler that subscribes or unsubscribes during the call changes the list while the foreach is still walking it, and List enumeration throws on that. If a handler's subscribe path takes the same lock from another thread, it blocks. That can happen with a handler marshalled through Dispatcher.Invoke, which waits for another thread while the lock is still held. That could probably deadlock.

My fix is to take a snapshot with ToArray while holding the lock, release the lock, and then call each handler from the array. I prefer this to a lock-free list or to copy-on-write on every subscribe. The lock already guards the lists, and the snapshot keeps the existing per-handler dispatch through RaiseCollectionChangedThreadSafe and the DispatcherObject check. It also keeps the ICollectionView-to-Reset substitution. The trade-off is that a handler removed mid-notification may still get the current event once. A handler added mid-notification waits for the next one. That is the usual .NET event behaviour. I will note it in the summary comment on the handler lists.

The second problem is _suppressCollectionChanged. ClearItems, the range Add and the range Remove set it to true, do their work, and then set it back. Nothing restores it if the work throws. One way that happens: a range add is called from inside a CollectionChanged handler while a second handler is subscribed. The first single Add then presumably hits the base reentrancy check and throws InvalidOperationException. The flag stays true, and every later single Add or Remove returns early without notifying anyone. Wrapping each of the three bodies in try/finally restores it. I am not adding a catch, because the exception should still reach the caller. Only the flag has to be put back.

For the range Remove, the comment currently promises that entries not in the collection are skipped by Remove(item) but still listed in the event. Listeners then get OldItems the collection never held. Since Remove(item) already returns whether it removed something, I can filter the list with it. The Where with a side-effecting predicate is evaluated exactly once, in order, by ToList inside the try. Duplicates in the input each remove one occurrence, which matches the existing comment that each entry removes one match. The early return on an empty input list stays where it is. I need to update the comment to say that missing entries are left out of the event.

ClearItems captures the removed items before clearing, so its event content does not change. Only its flag handling gets the finally. The Count and indexer property notifications from the individual operations are untouched.

Tests should pin down three things. First, removing a range of { 2, 5 } from { 1, 2, 3 } reports OldItems of just { 2 }. Second, after a range add is refused with InvalidOperationException from inside a handler while another handler listens, later single adds still raise CollectionChanged with the right NewItems. Third, a handler that unsubscribes itself, or adds another handler, during a notification does not throw, and the rest of the snapshot still runs.